The Signaltypen window test reaches into the main window from the test's polling callback, and other UI tests are being moved to one way of doing this. Opening the list, hooking its resize counter and stamping the open time should happen on the main window's thread, and the test should wait until that work is done.

Today the polling callback looks up frmMain and, the first time through, uses main.Invoke to do several things. It clicks the "Signaltypen" ribbon item, picks the single frmSignalTypes MDI child, subscribes SizeChanged to count resizes, and sets opened. Later polls compare DateTime.Now against opened plus one and two seconds. Control.Invoke runs the delegate inline when no marshalling is needed. So where that callback runs decides how the click and the lookup of the child happen. I want the same pattern the neighbouring startup test now uses: main.EndInvoke(main.BeginInvoke(...)). That always posts the work to the form's queue and then blocks until it finishes, so list and opened are set and the resize counter is hooked before the timing checks read them.

I keep the delegate body and the outer logic exactly as they are, and only change how the body is dispatched. Other tests are also tightening how they read Application.OpenForms from a background thread. This lookup still uses Single() on OpenForms without such a guard, which probably deserves a look too. The test should still pin down that the list opens exactly once. It should also confirm that the resize count taken after one second matches the count at two seconds, so the window has settled.